The boot-flow test for the privacy policy screen checks that the screen appears, but it never checks that the game asks the server for the player's privacy status first. If that request is dropped, the test still passes. The test should fail when the request is not sent.

Today the test registers a `PrivacyPolicyScreen` prefab and loads `Host.BootScene`. It waits up to 30 seconds for the screen object to exist, builds the gameplay scene, runs for five seconds, and then asserts that `GameplayScene.Screen` is null. None of these checks depend on the client contacting the server about privacy. A regression that skips the request, or shows the screen from some default state, would go unnoticed. The outgoing request is written to the Unity log as "Sending request" followed by its JSON payload. I can catch that line through `Application.logMessageReceived` without touching production code or adding a seam to the network layer.

I subscribe before `Host.BootScene.Load()`, because the request probably goes out early during boot. I match on the message prefix `Sending request {"c":"ip","a":"privacy"` only, so any extra fields in the payload don't break the match. I OR the result into a flag, so once the request is seen, later messages can't clear it. The assertion comes after the five-second run, which gives the request time to go out. As a small tidy-up, I also move the `DataDownloader.ObsaRio` using into alphabetical order.